The Box, SugarSync and Google engine test classes each carry their own copy of the same setup. Each one clears and recreates the account folder, picks a local path, writes and reads server files, and runs a full sync or an apply. The path-based FTP/DropBox tests have yet another copy that behaves slightly differently. I want these engine tests to share one way of preparing the server folder and running syncs, so the copies can't drift apart and new engine tests are cheap to add.

Right now each of BoxEngineTests, SugarSyncEngineTests and GoogleEngineTests reads its root from ConfigurationManager.AppSettings into a static ServerFolder. Each deletes and recreates that folder in its constructor, sets localPath from EngineRun.NewLocalPath(), and defines static OnServer/ServerText with Path.Combine plus FullSync/Apply that assert EngineRun.Sync returns nothing. PathEngineTests does the same work, but it empties the folder's contents instead of deleting the folder itself. It also joins paths by plain string concatenation, because its callers pass names like "/dir/name". I'll pull all of this into one abstract base that takes the folder in its constructor. Each test class hands over its engine through an abstract SyncedEngine property, because the engine is built in the subclass constructor after the base runs.

Two edge cases matter. The first is path style: Path.Combine with a rooted second argument would ignore ServerFolder, so I trim a leading '/' before combining. That serves both the "/dir/name" callers and the relative ones. The second is cleanup: I keep PathEngineTests' approach of emptying the folder rather than deleting it, which probably copes better if the root itself is shared or in use. OnServer, ServerText, FullSync and Apply become protected instance members. PathEngineTests then only adds its engine and the SyncedEngine override. The existing tests in each class should still pass unchanged, which covers both leading-slash and plain relative paths.